When the transcoder cannot open the output file (the recorder throws, or opening simply fails), the completion event still arrives with no error attached. Callers cannot tell a failed run from a successful or stopped one, so they show success or leave a missing file without explanation. The completion notification should carry the reason the output could not be opened.

The encode loop keeps running until the decoder has stopped and the frame queue is drained, unless the run was stopped with deletion. Inside it, the first time frames arrive it tries `_frameRecorder.OpenOutput` with the destination path, size, chroma type, encode parameters and audio settings. If that throws, the exception is caught without a name and discarded. If it returns false, `_isCreateEncoder` stays false. In both cases the pending frame is disposed. At the end, `_runCompleted` always receives `RunWorkerCompletedEventArgs` with a null error, and the Cancelled flag comes from `_deleteOnStop`. So an open failure is invisible to the caller.

I'll declare a local error just before the loop. The catch will bind the exception and store it. When `_isCreateEncoder` is false, I'll store an `IOException` naming `_destFile`. Then that local goes into the completion args in place of null. Using the existing `Error` slot of `RunWorkerCompletedEventArgs` avoids adding a new event or property. One edge case needs care: when OpenOutput throws, `_isCreateEncoder` is probably still false, so the false-check runs after the catch and its `IOException` replaces the real exception. I need to make sure the original is kept, either by only assigning when nothing was stored yet or by checking that flow. `IOException` needs `System.IO` imported, which I still have to check. Tests should confirm that an unwritable destination produces a non-null Error, and that a normal run still reports null.